The meter view models no longer line up with the current names in the update-progress stage enumeration and the meter icon identifiers. Those names have moved to a new set: the meter icons now come as a Spartan family in red, yellow, gray and default variants, and the stage members have new spellings. Please bring every view model that sets or compares update stages, or picks a meter icon, in line with the new names. The SDK should build again and keep its behaviour exactly: the same alert-to-icon mapping, the same stage flow, and the same progress handling.

Today `SetAlertStateColor` starts with `ImageId.NullMeter`. It maps alert state 2 to `RedMeter` with "RedColorBrush", 1 to `YellowMeter` with "YellowColorBrush", and 0 to `GreenMeter` with "StandardLightBlueBrush". If the connection type is `ConnectionType.NOT_SET`, it forces the null meter again. The firmware and options update entry points set `UpdateStage` to `FirmwareUpdateInProgress`. The progress-report switch handles that stage together with `ReconnectMeter` and `PrepForReboot` and ignores all others. Across the other view models the old names are everywhere: `UpdateError`, `WaitingForConnection`, `Uploading`, `Cancelled`, `FinishingUp`, `Complete`, `WaitForReboot`, `Started`, `UpdateStarted`. The icon and stage names these view models use have been replaced, so each reference has to move to its counterpart.

Each name maps one to one. Gray replaces the null meter, red and yellow map directly, and plain `Spartan` takes the place of the green meter. On the stage side, `UpdatingFirmware`, `Error`, `AwaitingConnect`, `Upload`, `Canceled`, `Finishing`, `Completed`, `WaitingForReboot`, `Start` and `UpdateStart` stand in for the old ones. One option is to keep the old names alive as aliases on the enums. I reject it. Aliases with duplicate values would break any switch statement that used both spellings, because two case labels with the same constant do not compile. They would also leave two spellings for one state. A straight rename at every use site is cleaner, and it touches no logic.

The risky spots are the ordinal comparisons. `UpdateStage <= UpdateProgressStage.AwaitingConnect` gates the "waiting for connection" message, and `UpdateProgressStage.Completed > UpdateStage` makes the completion step run once. Both assume the renamed members keep their relative order. I still need to check the enum definition to confirm nothing was reordered. Some comments still say "null meter" and "Complete". They describe the meaning rather than the identifier, so they can stay, but it is worth tidying them if they confuse readers. Further files beyond these view models probably reference the same members, so I'll rebuild the whole solution and search for every old name rather than trust a partial list.

Tests should pin down the behaviour, not the spelling. Alert states 2, 1 and 0 should give the red, yellow and default Spartan icons with their brushes. An unknown state, or a `NOT_SET` connection type, should give the gray icon. Starting a firmware or options update should leave the stage at `UpdatingFirmware` with a modal view. Progress reports should be processed in `UpdatingFirmware`, `ReconnectMeter` and `PrepForReboot` and ignored in other stages. The completion path should move to `Completed` only once.